When the graph's vertical scale has a nonzero ScaleMinimum, the bars are drawn in the wrong place. Bar heights are measured from zero instead of from the bottom of the scale, so they come out too tall, or too short when the minimum is negative. They no longer match the axis. This happens for the single-series bars and for each of the three overlaid series. Bars should be measured from ScaleMinimum, so a value equal to the minimum sits flat on the bottom edge and larger values rise in proportion.

Right now every bar rectangle in the render code takes its top as ActualHeight minus Datum[i].Y / PixelVert and its height as Datum[i].Y / PixelVert. The three overlaid series Datum, Datum2 and Datum3 do the same thing in their own blocks. PixelVert is units per pixel across the scale range, but the value is never offset by the scale's minimum. So with any ScaleMinimum other than zero, every bar shifts by vertmin / PixelVert pixels and stops lining up with the axis. The comment above the first rectangle even says heights are measured from zero and not from ScaleMinimum, which is the behavior I want to reverse.

The fix is to subtract vertmin from the value before dividing, in both the top and height computations, in all four places. I could instead fold the offset into ActualHeight or shift the drawing context. But the multi-series blocks already clamp y1 and y2 as separate values, so keeping the offset inside each expression is the least disruptive change. I also update the comment so it no longer contradicts the code.

For edge cases, a value below vertmin gives a negative height. The first bar block builds a Rect straight from that height, and a Rect with negative size throws, so I wrap the height in Math.Max(0, …). The series blocks already clamp y2 to zero and y1 to the top edge. Their comment says tall values can still push the rectangle past the bottom, and I am not touching that here. Tests should check that a value equal to ScaleMinimum draws a zero-height bar at the bottom edge, that a value at the scale maximum reaches the top, that a value below the minimum draws nothing and does not throw, and that a negative minimum behaves the same way.